The service interfaces carry members that only tests call, such as the villager spawn overload that takes a position and rotation. Game code should depend on lean contracts, so these members should leave the interfaces. The test suite must still compile and keep checking the same behaviour: race HUD slots appearing and tooltip layer switching on the overlay camera.

IVillagersService is losing the SpawnNewVillager overload that takes a position and rotation, as well as SetProfession and GetDefaultProfessionVillager. In this test, the races HUD check spawns one villager per revealed race at Vector3.zero with Quaternion.identity. That call no longer exists on the interface. The test only needs villagers of each race to exist so that a RacesHUDSlot shows up after 40 frames, and the spawn point is probably irrelevant. So I switch to the single-argument SpawnNewVillager( model ) rather than casting to VillagersService. The cast is only needed where a test really depends on placement or calls SetProfession, as the profession test does with its near and far villagers.

The tooltip test calls SwitchTooltips through the Serviceable.UIService shortcut, which probably goes away or no longer exposes that member. I'll route it through Serviceable.Services.UIService. I still need to confirm that member there exposes SwitchTooltips; otherwise it needs a cast as well. The assertions stay as they are. The tooltips layer must stay hidden while the camera still holds its own request after the test's request is released, and it returns to the culling mask only once both requests are released.